Importing an edited product spreadsheet does not handle sizing mode 2 properly. Some products keep their data per variant: a stop valve in mode 2, or a piping class that reading converts from mode 1 to mode 2. For these products the import should report the product-level changes and also the variants whose values changed, with the sheet row each change came from. Variants that did not change should not be reported. A product read as mode 2 should also come back with its own data moved into a variant. Without this, edits to variant values are lost or misreported on import.

The import tests currently build one product, "FAM100" in class 5260880, and check only product-level changes. That class is read in sizing mode 1, so nothing exercises variants. Neither the mode-1-to-mode-2 conversion on read nor a true mode-2 sheet, with a product row followed by variant rows, has any coverage. Variant values edited in such a sheet are the part I am least sure about, so the import change has to come with tests that make that behaviour concrete.

I'll change the fixture's main class to 5591112, a piping class that reading converts from mode 1 to mode 2 with one variant. The existing import test for "FAM100" then picks up two more assertions. The product returned as the base element reports sizing mode 2. It has exactly one variant, whose ProductCodeALL is "AC-100", the product's former code moved down into the variant. That ties the existing test to the conversion instead of adding a near-duplicate test.

For real mode-2 data I'll also create a stop valve in the constructor. It uses class 5461576 and ID "SV200", has SizingMode set to 2 and product code "SV-200", and gets two variants, "SV-200-15" and "SV-200-20". Each variant comes from VariantFactory.GetVariantTemplate with its code passed as the variant ID. The factory now invents a 30-character ID when none is given, so passing the code keeps the IDs predictable for assertions. The factory also gives each variant its own McrUpdateQParams, which the variant rows presumably need to round-trip through import. Whether the import path reads that attribute still needs a look.

The new test writes its own workbook with EPPlus. A very hidden "ExportInfo" sheet holds true in cell [2,1] and false in [3,1], which I take to be the flags that mark the sheet as a mode-2 export. On the main sheet, row 2 holds the headers and row 8 the attribute IDs. Product columns 1 and 2 carry product code and manufacturer, and column 4 carries the variant code. Column 5 holds the ID and column 6 the class. Row 4 is the product, with the manufacturer changed to "Acme Ltd". Rows 5 and 6 are the variants, keyed by ID in column E. Row 5 leaves "SV-200-15" as it is, and row 6 changes "SV-200-20" to "SV-200-20B".

The edge cases are what the test should pin down. The product's changed attributes must be exactly Manufacturer. The product code in row 4 matches the stored one and must not appear, and neither must the empty variant column on the product row. There must be exactly one variant change, for "SV-200-20", because the unchanged variant in row 5 must be skipped. ChangedAttributes["ProductCodeALL"] must be 6, the sheet row, so a user can find the edit. The base element must already carry "SV-200-20B". Matching variants by the ID column rather than by row order or code matters here, because the code itself is what was edited.

Alongside this, the product model tests should show that cloning a mode-2 stop valve keeps its specific types, StopValveProduct with StopValveVariant children. Every variant should be cloned in order with its product code, and each should get a fresh ID that clashes with neither the originals nor the clone's own ID. That is the other place where the factory's generated IDs are relied on.